The SDK enums are missing values that real projects and callers use. Thermal sources such as a dummy MTPS, MTSC, GMP and the comm tool cannot be recorded. Sensors cannot be marked off-mat, on-mat, disabled, defect or active. Code that writes names like `PaveEvents.Start`/`Stop`, `ODO` or `BARS` does not compile. I want these values and alternate spellings accepted, and values already stored in project files must keep their meaning.

Today `ThermalDataProviders` ends at `MTPA`. `MotionDataProviders` runs from `None` to `MTSC202MovementTrigger` with implicit numbering. `PaveEvents` has only `Unspecific`, `ProjectStarted` and `ProjectStopped`. `SensorStatus` has only `OK`, `Missing` and `GeneralError`. Callers such as the new round-trip test use names like `PaveEvents.Start`, `SensorStatus.OffMat` and `SensorStatus.Active`, which don't exist. The enums are probably persisted as numbers in project settings and events, so I can't reorder or renumber anything. New real members go strictly after the current last member. Alternate spellings become aliases equal to an existing member (for example `Start = ProjectStarted`, `ODO = Odo`, `BARS = Bars`), not new values. Aliases go last so no implicit value after them shifts. In `MotionDataProviders` I make `None`, `Odo` and `GPS` explicit as 0, 1 and 2, which matches their current implicit values.

One trade-off: a value with several names gives an unspecified name from `ToString`. Any code that writes enum names to text or UI still needs a look. Parsing accepts either spelling. A test should pin the numeric values of the existing members. It should also check that settings and events using the new names survive a write and read of the project file.